Three things about the matrix editor are wrong. The A8 meter readout does not fill every channel: the second block of twelve meters lands over part of the first block, and the last few meters never update. An RVC-100D's NET routing enable flags are lost when its settings are packaged and loaded back, because the package always carries zeros there. A remote RVC-100D found by scanning does not reliably keep its own device ID. I want all three fixed, and tests that hold meter placement, routing-flag round trips and the scanned RVC-100D list in place.

In `iRead_sigMeters`, the second loop of twelve writes to `compMeterLedvalue[begindex + 8]`. So entries 8 to 11 get overwritten and entries 20 to 23 are never set. The offset should be 12, so the two blocks sit side by side. For the test I'll feed a frame of 11 + 60 bytes whose value is its own index. Then I can assert that the whole meter array equals twelve bytes from position 35 followed by the bytes from position 59 onward. With ascending distinct values, any overlap or gap shows up at once.

In the RVC-100D class, the loader already reads eight bytes into `m_NETRoutingEnableFlag`. `getPacakgeOfData`, however, writes eight zeros into that slot, and a comment on the loader records that its read must stay in step with that zero-filled slot. I'll write the real flags instead and correct the layout comment. The old note about the zero slot goes away. The existing round-trip fixture should set one flag to something other than its default, and the round-trip test should compare the flag arrays directly, not just the package bytes. That way a regression in either the read or the write side fails the test.

In the config window, when a non-local RVC-100D is loaded, the device ID is assigned to `CMatrixData.matrixData.m_RVCover`, not to the freshly loaded `iorvc1000` that gets added to `ioCommons`. So the new object keeps whatever ID its package gave it, and the shared cover is changed by mistake. I'll set `iorvc1000.DevID` instead. Alongside this, I want a test on `CMatrixData.AddtoOtherDevList` that pins three behaviours. A second report with the same arguments apart from the name leaves a single `RVC_100DList` entry carrying the newer name. `ClearAllDeviceInfo` empties the list. A later add with a different ID appears with that ID. Whether the list code itself needs changes to meet this still needs a look. The checksum test in this file gives way to these new tests.